Several source files in the ObreTia.Data code import DevExpress namespaces they never use: filtering, layout view and accessibility. This clutters the headers, produces unused-using warnings and suggests features that don't exist. The goal is to drop the dead imports without changing any behaviour.

This file's header imports DevExpress.Data.Filtering, DevExpress.XtraEditors.Filtering and DevExpress.XtraGrid.Views.Layout alongside the editors, grid and layout-control namespaces. As far as I can tell, nothing in the file uses filter criteria, filter controls or a LayoutView, so those three usings probably remain from earlier experiments. Two other files have the same leftovers: one imports XtraGrid.Views.Layout, and another imports both that and DevExpress.Accessibility. I'll clear them all together so the cleanup is consistent. I'm removing only the unused directives, not reorganising the blocks. The blank line left where DevExpress.Data.Filtering was is harmless.

The risk is a type that resolves only through one of these namespaces, such as CriteriaOperator or LayoutView. I still need to check each file, including anything in Designer partials that shares the same namespace context. The only real test is that the solution still compiles with no new errors and that the grids and editors behave as before. There is no runtime behaviour to pin down beyond that.